Our property setters report a rejected value, such as a string for a date or a non-number for an integer field, with the bare number 28011. In this component it appears in every branch that rejects a value, and sibling metadata components repeat it too. Nobody reading the code can tell what the number means, and a typo would go unnoticed. I want these rejections to use a named status code from our shared result-status set. The numeric code callers receive must stay the same, and so must the message and severity each setter reports.

In this file the value setter switches on the property name. Each branch checks whether the incoming value is acceptable for the field's type: System.String, System.DateTime or System.Int32. If it is not, the branch builds a Result from the literal 28011, ResultSeverity.Warning and the localized "Component_ErrorInvalidValue" message, which names the property, the expected type and the offending value. The same literal appears in nine places here. Sibling classes such as EnumerationGroupingBase and the ProductFamily and log components do the same with ResultSeverity.Error; one of them writes the literal as 28011L.

The problem is not wrong behaviour but an unnamed constant copied many times. Anyone who checks result codes has to know by heart that 28011 means "invalid property value". If someone wanted to change or look up that code, they would have to grep for a number. I want the meaning stated where the Result is built, so I will use the InvalidPropertyValue member of ResultStatus. Its numeric value still needs a look: it must be exactly 28011, or callers that compare the raw number, and anything stored or logged, would quietly change meaning.

I also considered a private const in each class. That would name the number but scatter the definition across files, which is the same duplication in another form. The shared ResultStatus enum is where status codes belong, and every component already builds Result objects. Result takes the code as a long, as the 28011L in one sibling suggests, so each site casts with (long)ResultStatus.InvalidPropertyValue. An implicit conversion from the enum is not available, and changing the Result constructor to accept the enum would spread far beyond this task.

I am deliberately leaving everything else in these branches alone. This class reports Warning where the siblings report Error. Whether that difference is intended is a separate question, and mixing it into a rename would hide a change in behaviour inside what should be a purely mechanical edit. The message key, its arguments, and the type names passed to LoadLocalString stay exactly as they are. So do the null handling and the SetNotNull bookkeeping in the accepting branches.

The same replacement has to happen in every other component that uses the literal: EnumerationGroupingBase, the log metadata class, the product family class and others. I will search the whole project for 28011, in both the plain and L-suffixed forms, so that no setter keeps the old spelling. Any caller that tests for 28011 by number should probably switch to the enum as well. Those callers still need a look, though they will keep working either way as long as the values match.

A test should set each property of this component to a value of the wrong type and assert three things: the returned Result's code equals (long)ResultStatus.InvalidPropertyValue, it also equals 28011, and its severity is still Warning. The message should still be built from "Component_ErrorInvalidValue" with the property name, expected type and value. A second assertion, independent of any component, should check that ResultStatus.InvalidPropertyValue converts to 28011, so a future renumbering of the enum fails loudly.